When an employee of a non-voice type (such as email) is set up, a missing default Workload causes an unhelpful null-reference crash instead of a clear error. The employee can also end up attached to a historical media server. Creation should fail with a descriptive message when no default Workload exists, and only active servers should be used.

Right now the method loads every WorkLoad, picks the one with IsDefault true, and later reads workLoad.ID to set user.WorkLoadID without checking for null. If no default is configured, that surfaces as a NullReferenceException deep in the setup, after the agent has already been added to the agents list. The existing comment says the voice path does check, so this is an inconsistency. I'll check for null right after the lookup, before the switch on type, and throw an Exception naming the type, in the same style as the media-server error message. Failing early avoids leaving partial state behind, and I'll update the comment near WorkLoadID to match.

The media server lookup takes the first server of the requested nodeType and ignores IsHistorical, so a retired server can be picked. Filtering on IsHistorical == false after Load() is the smallest fix. Filtering in the Where clause at query level might be nicer, but I'm not sure the collection API supports a second condition, so in-memory filtering is enough. The null check that follows then also covers the case where every server of that type is historical. Tests should cover a missing default workload, servers that are all historical, and a mix where the active server is chosen.